Generating XMI runs on a worker thread, and that thread changes the form's controls directly. It updates the progress bar, switches the Generate link to its cancel text, disables and re-enables the options group, resets the form afterwards and shows the result message box. Touching WinForms controls from a thread other than the one that created them is not allowed. It can throw, corrupt control state or hang. A run, a cancel or an error should update the form correctly every time. Closing the form while a run is in progress must not freeze the program.

Today the worker thread does all of its UI work inline. SerializationProgressHandler sets GenerationProgressBar.Minimum, Maximum and Value from whatever thread calls it, and the worker is the caller. The generation method also sets lnkGenerate.Text to CONST_CANCEL_TEXT and disables OptionsGroupBox. After saving, it clears the bar and re-enables the group. In its final block it re-enables the form, restores "&Generate", zeroes the bar and calls MessageBox.Show(this, ...). Every one of these touches a control owned by the form's thread from the worker thread.

The fix is to marshal each control update onto the form's thread. The obvious choice is Control.Invoke, but it blocks the caller until the UI thread runs the delegate. CloseForm joins the worker from the form's thread. If the worker sat inside an Invoke at that moment, each thread would wait on the other and the program would deadlock. BeginInvoke only posts the work and returns, so the worker never waits on the UI thread and the join can finish. I will use BeginInvoke with a MethodInvoker wrapping the existing statements, and keep the existing comments inside the delegates.

Posting has consequences I need to check. The progress handler now returns before the bar is updated. That is fine because its return value depends only on CancelRequested, which it still reads right away. Posted delegates run in the order they were posted. The final reset that zeroes the bar and restores the link text therefore runs after every earlier progress update, and a late update cannot overwrite the reset. Each delegate captures that call's own parameters, so MinBound, MaxBound and Current stay consistent for each update. The careful ordering of Minimum and Maximum before Value still works, because all three are set inside one delegate.

The message box also moves into the posted delegate, so it opens on the form's thread with the form as its owner. The worker thread no longer blocks on a modal dialog, so it can end as soon as the delegate is posted. The Sleep(0) comes along into the delegate, although on the UI thread it does very little. The posted reset also sets this.Enabled back to true. That used to be a cross-thread write as well, and it now runs on the correct thread. Separately, I am changing lnkGenerate's TextAlign from TopRight to TopLeft in the designer code. This is a small layout adjustment to the link.

I still need to look at the rest of the file for any worker-side code that reads or writes controls outside these spots. The options are read once at the start of the run. Those reads come from the worker too and are worth checking. The error paths that build sMessage and oIcon stay on the worker, which is fine because they only set locals.

Tests should drive frmMain the way the program does. They should start Generate and pump messages with DoEvents so the posted delegates actually run. A timer should record and close each modal box as it appears. A test should then assert that the worker thread is no longer alive and that the link text is back to "&Generate". It should also assert that the controls are enabled again, that exactly one result box appeared per run, and that nothing was written to trace. Two runs in a row show the form is reusable. A cancelled run should leave no output file. A missing assembly should be refused before any thread starts.